When the update server can't be reached, CheckVer fails with an unhandled exception. This happens even when a network interface is up. The version check should instead tell the user the internet connection is unavailable, ask them to connect and try again, and stop cleanly rather than crash.

Right now CheckVer only guards the download with NetworkInterface.GetIsNetworkAvailable(). That only tells me some interface is up, not that the server at the address (KENGINE_UPDATE_ADDRESS or the default) answers. So Client.DownloadFile can still fail and throw a WebException, and the existing comment even says so. A pre-check can't close this gap, because the server can be unreachable or the file missing while the interface looks fine.

I'll wrap just the DownloadFile call in a try that catches WebException. On failure it writes "The internet connection is not available. Please connect to the internet and try again." to the console and returns early. I'm catching only WebException so that other failures still surface. I also need to update the comment. The test should point the address at a URI that doesn't exist and assert that the first output line starts with "The internet connection".